The resource update check in `ResManager` is hard to read and maintain. It decides which Sound, Unit, Icon, UI and StaticData entries need downloading, but its locals are named `jsonObject3`, `num8`, `flag6` and so on. Some loop counters are named like `num11`. Nothing says which list is being walked or what the out values from the `Is*Local` checks mean. The locals should have names that say what they hold, so future fixes to this logic are less error-prone. Download behaviour must stay exactly the same.

The branch that builds the download queue walks each category in `_resVersionList`. It casts the category to a `SimpleJson.JsonObject` and, for each key, calls the matching check: `IsSoundLocal`, `IsUnitLocal`, `IsIconLocal`, `IsUIObjLocal`, or `IsStaticDataLocal` for the single static data entry. Each check returns whether the entry is already local and hands back an int and a bool through out parameters. When the entry is not local and the bool is true, the code adds "Category/key" to `_downLoadList` as `ResType.UPDATE`, increments `loadMaxCnt`, and adds the parsed "s" field to `loadSize`. The logic is sound. The trouble is purely the naming: `jsonObject` through `jsonObject8`, `num` through `num13`, `flag` through `flag10`. Loop counters `num9`, `num11` and `num13` sit right next to the int out values and look like the same kind of thing.

My plan is a rename-only pass. Each category's JSON object gets a name for what it holds: `soundList`, `unitList`, `iconList`, `uiList`. The one block that reuses a single variable first for UI and then for Icon gets the neutral `resList`, because a category-specific name would be wrong for half its life. The int out value becomes `version` and the bool becomes `needDownload`, which is how the code uses it: it is the gate for queuing a download. The numbered loop counters become `i`. The existing `i`, `j`, `k`, `l`, `m` and `n` stay where they are, to keep the change small. I am not restructuring this into a shared helper, even though the nine near-identical loops invite it. Folding them together would change control flow across the nested if/else ladder. That deserves its own review, and a pure rename is easy to verify by eye.

The main risk with reusing short names like `version`, `needDownload` and `i` in many blocks is C#'s rule against a nested local having the same name as one in an enclosing scope. The blocks I touch are sibling scopes: separate if/else branches, or consecutive `if` bodies. So declaring `version` in each one is legal. Within the UI block, the `n` loop and the following `i` loop are siblings, so `i` does not collide with anything there. I still need to look over the rest of the method for an outer declaration of `i`, `version` or `needDownload` that would now clash. The compiler will catch it if so.

Because the out values are reused across the UI and Icon loops in the `resList` block, just as `num8` and `flag8` were, the semantics there stay identical. Each call overwrites both before they are read. The null guard on the Icon loop in that block stays as it is. The other Icon loops keep their existing form too, including the repeated `TryGet("Icon")` assignment, so nothing about evaluation order changes.

Nothing outside this method needs to change. These are all locals, and the `Is*Local` signatures, `_downLoadList`, `loadMaxCnt` and `loadSize` are untouched. Callers and serialized data are unaffected.

For verification, a test should feed a fixed `_resVersionList` covering each category, with a mix of local, missing-but-downloadable, and missing-but-not-downloadable entries. It should then assert that `_downLoadList`, `loadMaxCnt` and `loadSize` match what the code produces today. It should exercise both the path that handles StaticData, UI, Icon, Unit and Sound in sequence and the nested else-if paths. It should also cover the combined UI/Icon block with an absent Icon key, to pin down the null handling there.